In the battle state code, several local and field names misdescribe what they hold, so the target-change logic is hard to follow. Rename them so each says its role, without changing any behaviour. In BattleStateNormal, a field named tempHero actually keeps the previous frame's enemy target. In BattleStateMonsterOT, a variable named monsterCtrl actually holds a hero.

In BattleStateNormal the field tempHero is set to battleHeroCtrl at the end of the update. On the next pass it is compared by data.RefId against the current battleHeroCtrl, and a mismatch restarts movement toward the current road point. So the field holds the target seen last time, not a temporary value. I am renaming it to lastHero so the RefId comparison reads as "target changed since last time". The declaration, the null check, the RefId comparison and the assignment all change together, and nothing else in the logic moves.

The same confusion appears in BattleStateMonsterOT. There, herCtrl is the hero taking the hit and monsterCtrl is curEnemyTarget, the hero that runs to the attack position. I am renaming them to beHurtHero and curHero everywhere they appear. That covers the bubbles, the effect emitter, the Id_I comparisons and foreGround. Because this is purely a rename, a test should only confirm that behaviour is unchanged. Switching the enemy target to a hero with a different RefId should still restart movement, and the OT bubbles should still land on the same heroes.